Number boxes misbehave in two ways. When a form sets the decimal mark after filling in a box's text, the box keeps a background colour that does not match its value under the new mark. Under Mono, closing a form also validates every number box, so boxes the user never touched can pop up entry messages. Both should stop: colours should be right, and closing should be quiet.

Today UseCommaInNumber is a plain auto-property, so setting it changes nothing visible. The forms assign the text first and the decimal mark afterwards, so the colour from setBackColor was probably worked out under the old mark and is now stale. I'll give the property a backing field and call setBackColor in the setter. That covers every form in one place, rather than making each form reorder its assignments. Setting the same value twice just recolours again, which does no harm.

For validation, textAtEnter starts as "", and OnValidating checks any text that differs from it. Mono validates every box of a form as it closes, so a box that was never entered but holds a value differs from "" and can raise MsgBox with entryMessage. I'll start textAtEnter as Nothing and skip the check while it is still Nothing. A box the user entered while it was empty still records "", so its later edits are still checked. Tests should pin both points. A value set before UseCommaInNumber should get the right colour. Closing a form with untouched, filled boxes should raise no message box. An edited, invalid entry should still be refused.